The flash device info wrapper's opcode-set and parameter-set id properties call native helpers with opaque three-letter names (ajn, ajm, ajl, ajk, ajj, aji). Nobody can tell what each call reads or writes. Give them descriptive names so the interop layer can be reviewed and maintained, without changing behavior.

Today the opcode-set id getter calls ajm on m_pFlashInfo to get a pointer, then ajn reads a value through it and the result is cast to int. The setter passes the value as uint to ajl. The parameter-set id property follows the same shape with ajj, ajk and aji. The code works, but the names give no clue what each helper does. This is part of a wider renaming of Module1 entry points, alongside NativeHandle_Assign, FlashParameter_SectorSize and AsyncCommand_CurrentGet. I'm following their Type_MemberVerb pattern: FlashDeviceInfo_OpcodeSetIdPointerGet, FlashDeviceInfo_OpcodeSetIdRead, FlashDeviceInfo_OpcodeSetIdSet, and the ParameterSetId counterparts. That keeps the pointer-get and read steps as two separate calls, so the name shows exactly what each step does. I'm not folding them into one helper.

Nothing about behavior moves. The int and uint casts and the call order stay as they are. The renames have to land on the Module1 declarations too, and every other call site of these six names needs checking. A test should set each id, read it back, and confirm the round trip still holds.